The executable's file name is written out by hand in several places, and those places disagree: "SelsaNo.exe", "AgrusPusula.exe", and "BraviVo.Desktop.exe" in tests. The summary doc also cites a stale name. Every place should agree on the one real name of the shipped executable. Otherwise fallback paths, broker client checks and shortcut handling can point at a file that does not exist.

When Environment.ProcessPath is null, this file builds a fallback path from AppContext.BaseDirectory plus the literal "SelsaNo.exe". That path feeds AppLinkRegistration, so a null ProcessPath would register link handlers against a file that is probably not there. The doc comment on App tells users to run `.\AgrusPusula.exe --exit`, which is yet another name. The startup entry, shortcut migration, broker and tests each carry their own literal, so a rename keeps leaving some of them behind.

Instead of correcting each string by hand again, I route the fallback through AppIdentity.ExeName, the shared identity the code already uses for LegacyMode. Then the broker's expected-client check, the startup Run entry, shortcut migration and the updater tests all agree. The doc comment can't reference a constant, so I update it to CalvaviaPusula.exe by hand. Whether ExeName actually resolves to that name still needs a look. A test should pin ExeName against the built assembly's output name, so the broker's filename comparison keeps accepting the real client.